Pages that are meant to show the info bar with the battery level, charging and connection state show nothing below their content today. Each such page should display it so the user can always see the device's battery and whether it is connected.

CockpitBasicPage already has a ShowInfoBar property, documented as "whether the page shows the info bar (battery and connection)", but nothing acts on it. No view is created for the page's StatusBarContentView, so no bar appears even where ShowInfoBar is true. I plan to build a small view in a StatusBar namespace. It binds to the StatusBarViewModel and puts a battery image next to the controls' OBStatusBar. A converter maps the connection state onto the status bar's state of the same name. The base page's constructor then sets StatusBarContentView to this view when ShowInfoBar is true.

Doing it once in the base class is simpler than having every page build its own bar. One edge case is that ShowInfoBar is read in the base constructor. A subclass that sets it later, or that overrides it using its own fields, may not be honoured yet, and this needs a look. A test should start the app with a simulated online device that is charging. It should then find exactly one OBStatusBar in the shown page and check its battery, charging and connection values.